The object that holds the immigration procedure currently being worked on in these Inm forms has a test-style name. It is `tramiteInmPruebita` in some forms and `tramiteInmPrueb` in another. Both names suggest a scratch or trial value, not the live case that drives printing, validation and field loading. That makes the printing and approval code hard to read and easy to misjudge. I want this object to have one clear name everywhere it is used, saying that it is the current procedure. What the forms do must stay exactly the same.

Today the print handler in this form reads everything about the case from `tramiteInmPruebita`. It uses it for the case number passed to `TramiteLeer`, `PersonaListarPorNroTramiteVisaMultiple` and `ObtenerLugarEntrega`, and for the empty-number check. It also builds the Interpol report parameters from it. There are three report branches, each setting `NombOficInter` and `OficInterpol` from `NroDocSalida` and `FechaDocSalida`. Other forms do the same. The validation form reloads the object through `TramiteInmLeer` before checking Interpol data. The field-loading form fills the Interpol, entity and notification controls from it. The certified-copy form uses a different spelling, `tramiteInmPrueb`, for the prefix check, `ProrrogaLeer`, `TramiteLeer`, the `idTramite` parameter and the PDF file number.

Nothing is broken at runtime. The trouble is the name. "Pruebita" and "Prueb" read like leftovers from a trial run, so a reader can reasonably think this is a throwaway copy and not the authoritative procedure. With two spellings, it is also unclear whether they are one concept. From how they are used, they probably are: each one holds the procedure the form is acting on. I want a single name, `tramiteInmActual`, that says this directly.

I could leave the old field and add a property with the good name that forwards to it. That leaves two names for one thing, which is the problem I'm trying to remove. I could also rename only in the forms I happen to be touching, but then the inconsistency just moves somewhere else. A full rename of every read and write is the cleanest result. That includes the assignment in the validation form, where the reloaded value is stored back. It is purely mechanical, and the compiler will flag any reference I miss.

What else has to change is mostly about finding every place. The declaration of the field, or fields, still needs a look. It may sit in a shared base form or a partial class, and if the two spellings are separate declarations, I have to decide whether they merge or are just renamed side by side. I also need to check whether any designer file, data binding or string-based lookup refers to the old names. The compiler would not catch those. Further files in the project use the field as well, so the rename has to cover all of them.

On edge cases, I must not change any expression while renaming. The Interpol text still keeps `Substring(0, 10)` of the converted date and uses the " - " separator. The prefix check still compares `Substring(0, 2)` against `PrefijoTramite.Trim()`. The dependency list "25", "90", "101", "102" stays as it is, and so do the `CAM_CALMIG` / `PER_TEM_PER_VEN` branch and the age and `Tag` checks. Each of these is a behaviour people rely on. A rename that accidentally touches one would be a real regression hidden inside a cosmetic change.

For verification, the solution must build with no remaining references to either old name. Beyond that, a check should confirm that behaviour is identical. Printing a case with and without `NroDocSalida` should give the same `NombOficInter` and `OficInterpol` values as before. The certified-copy print should still refuse cases from another dependency prefix and cases with no saved prorroga. The Interpol stage approval should still block when both Interpol fields are null for a beneficiary over 18.